The import-project dialog controller no longer matches the model it uses. It closes the dialog through an old one-argument call with an old "hide" value, and it checks folder-name status under old names. So the project probably fails to build. The dialog needs to close cleanly on OK and Cancel again. It also needs to keep showing the right OK state and warning labels as the user types a name.

Right now OK queues `appModel.Library.ImportProject(filename, documentFolderName)` on the dispatcher at Render priority and then closes the dialog with `ShowDialog(ModalDialog.HideDialog)`. Cancel makes the same close call. A `BindingListener.TrackValue` on the name box asks `IsDocumentNameValidAndUnused` for a status. It enables OK only for a good name and shows `invalidLabel` or `nameUsedLabel` for the two failure cases. The dialog host reads a dialog plus an argument (Item1/Item2), so `ShowDialog` takes both. The "no dialog" value in the model is `ModalDialog.None`, and `FolderNameStatus` now has `ValidAndUnused`, `Invalid` and `Used`. The sibling dialog controllers are being moved to the same form, so I close with `ShowDialog(ModalDialog.None, null)` here as well. I don't add a one-argument overload, because that would be a second way to close dialogs.

The host now cancels the old dialog's lifetime token whenever the shown dialog changes. So closing this dialog also ends its text-change listener, which is what we want. The import itself is queued on the dispatcher and isn't tied to that token, so it should still run after the dialog hides. That is worth confirming. The status mapping has to stay one-to-one: OK is enabled only for `ValidAndUnused`, and at most one warning label is visible. A test should pin down exactly that for each of the three statuses. It should also check that both buttons close with `None` and a null argument.